The main window reapplies its "always on top" state on every tick of the realtime timer, even when nothing has changed. This does needless window work many times a second. The stacking should be touched only when the on-top setting actually needs to change.

RealtimeTimer_Tick fires very often. On every tick it recomputes whether the form should be on top: either OnTopMostToolStripMenuItem is checked, or PlayTopMostToolStripMenuItem is checked and OpenVL is true. It then assigns the result straight to TopMost. I am not sure the Form.TopMost setter skips the underlying window call when the value is unchanged, so I treat every assignment as a possible stacking update. That is wasted work at this rate, and it may also disturb z-order or focus for other windows.

I will compute the desired value into a local Boolean and assign TopMost only when it differs from the current value. I prefer this to moving the logic into the menu items' CheckedChanged handlers. OpenVL changes independently of those menus, and the timer already polls it. The PlayPauseBTN text update stays as it is. A test should toggle each menu item and OpenVL, then confirm TopMost follows the same truth table as before.